The handler that runs when a leaderboard lookup for viewing completes can also upload the player's score, depending on a flag. That flag is only ever set to true in this class, so the upload branch is either dead or fires unexpectedly if a lookup starts before the flag is set, sending a second copy of the score. Score uploads already have their own lookup handler. Leaderboard viewing should only ever download entries, and uploading should happen only through the upload path, so each path is easier to follow.

Today `OnLeaderboardFindResult` stores the found handle in `m_SteamLeaderboard` and then checks `m_RetrievingLeaderboardData`. If the flag is false, it uploads `m_ScoreToUpload` with the KeepBest method. Otherwise it switches on `m_LeaderboardType` and downloads entries: around the user with -4 to 5, globally from `m_LeaderboardStartPosition` to `m_LeaderboardEndPosition`, or from friends over the same range. The three request methods (top places, your place, friends places) each set `m_LeaderboardType`, set the flag to true, and start `FindLeaderboard` with `OnLeaderboardFindResultCallResult`.

Nothing in this class ever sets the flag back to false. After the first download request, the upload branch can no longer run. Before that request, any find result routed here would upload a score the caller never asked to send from this path. Uploading already has its own route: `OnUploadLeaderboardFindResult` does the same KeepBest upload of `m_ScoreToUpload` and sets `OnLeaderboardScoreUploadedCallResult`. So the branch duplicates that handler. At best it is dead code, and at worst it sends an extra upload. I should still check that no other code in the project sets `OnLeaderboardFindResultCallResult` while expecting an upload.

One option is to reset the flag after each download, but that keeps two behaviours behind shared mutable state. It also stays fragile when an upload lookup and a download lookup overlap, because one boolean cannot tell them apart. The two call results are already separate, and that is the real signal for which path a result belongs to. So I'll drop `m_RetrievingLeaderboardData` completely and make `OnLeaderboardFindResult` only download, keyed on `m_LeaderboardType`. The switch keeps its cases and arguments; it just moves up a level. The comment explaining that KeepBest never lets a lower score replace the player's entry belongs on the upload call in `OnUploadLeaderboardFindResult`, so it moves there.

With the field gone, the three request methods no longer assign it. Everything else in them stays as it is: the end-position calculation from `_startRank + _range - 1`, the choice of `m_LeaderboardType`, and the `FindLeaderboard` call with `GetLeaderboardName(_board)`.

On edge cases, `m_LeaderboardType` starts as `PlaceOption.TopPlaces` and the default case does nothing, so an unexpected value still issues no request. Neither find handler looks at the `failure` argument or whether the leaderboard was found, and this change doesn't alter that. `m_SteamLeaderboard` is still assigned before the switch, so any code that reads it later sees the same value as before. Requests that overlap still share `m_LeaderboardType` and the position fields, so the type that completes last wins. That is outside what I'm fixing here.

A test should check that each of the three request methods leads to exactly one download with the expected request type and range, -4 to 5 for your place and the configured start and end for the other two. It should also check that no score upload comes from the download path, even when it is the very first request. Separately, it should confirm that an upload still goes through the upload lookup with the KeepBest method and the pending score, and still sets the score-uploaded call result.